Looking up an account's stock entry by a stock-info object that has not been committed yet (its Id is 0) can return the wrong entry. The lookup should return the entry that actually matches that stock info, so that new, unsaved stocks resolve correctly.

Right now the indexer calls Get<AccountStock>(stockInfo.Id) unconditionally and only uses the Equals scan if that returns null. The existing comment already admits the flaw: for an uncommitted stockInfo whose Id is 0, Get hands back the first uncommitted AccountStock, whichever one that is. That result is non-null, so the fallback never runs, and a caller holding a different unsaved stock gets someone else's entry. As soon as more than one uncommitted stock sits in the collection, lookups start to mix them up.

The smallest fix is to skip the id index when Id is 0 and treat the result as null, so the FirstOrDefault scan with stock.Equals(stockInfo) does the matching. Filtering Get's result afterward would also work, but it costs a pointless lookup, and it is clearer to say that Id 0 never goes through the index. Committed ids keep the fast path and keep the scan as their fallback. I also need to update the comment to match. A test should add two uncommitted stocks and check that each stockInfo resolves to its own entry, plus one showing that a committed id still resolves.